Certificates issued through the commercial CAs (DigiCert, Sectigo, GlobalSign) cannot be renewed by the renewal service today. They are treated as non-renewable and fall through to the "no issuer here can renew this certificate" error. They should renew automatically, like internal CA and ADCS certificates do, so they do not expire unnoticed and need no manual reissue.

Today `CanRenew` allows renewal only for ACME certificates that have an account, or for sources "internalca", "adcs" and the code-signing source. Any cert that came from "digicert", "sectigo" or "globalsign" is excluded. If such a cert did reach the issuing switch, it would hit the default arm and throw. Both gates need the three source strings: the predicate that decides eligibility and the switch that dispatches issuance. Otherwise a cert passes one gate and fails at the other. The `!c.KeyOnTarget` guard stays as it is, so target-held keys remain excluded.

For dispatch I resolve `CommercialCaIssuer` from `sp` and call its `IssueAsync` with `old.Source` as the provider. That issuer probably switches on the provider internally, so one arm can cover all three. I pass `domains[0]` as the common name along with the full domain list and `days`. I also carry over `old.Owner` and `old.TeamId` so the renewed cert keeps its ownership. `domains[0]` assumes the list is non-empty, so I should check what the other arms rely on. Tests should confirm that `CanRenew` returns true for each commercial source and false when `KeyOnTarget` is set. They should also confirm that renewal routes to the commercial issuer with the source, domains, owner and team intact.